Several client UI test classes each define their own identical recursive helper that walks a control's child tree. This duplication is noise and invites drift between copies. The tests should share a single tree-walking helper, and each test's behaviour should stay the same.

In LibraryTypicalScreenTests there is an internal static Descendants(Control) that flattens control.Controls recursively, and Screens(MainForm) uses it to list the type names under the main form. The same one-liner is repeated privately in SystemScreenTests, ProjectHardwareScreenTests and at least one other screen test class. I'll move the helper onto ClientKernel, which every one of these tests already uses for Load, Messages and Application. Then I'll delete each copy and call ClientKernel.Descendants instead. Keeping it internal on LibraryTypicalScreenTests and having the others reference that class would tie unrelated fixtures together, so the shared test kernel is the better home.

The walk has to stay the same: depth-first and pre-order, with the root excluded. Calls such as .Single(), .First() and .Last() depend on that ordering and that count. Other callers, including SystemScreenTests' Find<T> passing it as a method group, need updating. The existing tests then confirm nothing changed.